On the appointment detail screen, the "redeem from package" button is enabled for appointments that come from a package and are still redeemable, but tapping it does nothing. Staff cannot redeem or un-redeem a packaged appointment from here. The button should actually toggle redemption when tapped, and the pricing section should be able to report redemption back to the screen as well.

The fragment builds its single ServiceDetailView with only the activity, the inflated view and mAppointment. Inside that constructor, when the appointment is redeemable, the button is enabled and a click handler is attached only if mRedeemablesDelegate is non-null. That delegate is a public field read during construction, so a plain constructor call can never set it in time. The button ends up enabled but with no handler. Setting the field after construction would not help, because the check has already run. The fix is to pass the delegate into the constructor, which will take an optional IRedeemableAppointmentDelegate defaulting to null, and assign it before the redeemable check.

The fragment therefore implements IRedeemableAppointmentDelegate and passes itself in. It passes null explicitly for pIndex, because this is a lone detail and not a stacked one, so the divider stays hidden as before. PricingAdapter is rebuilt on every refresh from the current pricing, status and payment transaction, so I pass `this` each time it is constructed. Its constructor has to accept the delegate too. I still need to write the interface's members on the fragment, probably refreshing the appointment afterwards. Other callers of ServiceDetailView keep the null default and stay without a handler. A test should check that tapping the button on a redeemable appointment reaches the fragment's delegate and toggles between redeem and un-redeem. It should also check that without a delegate no handler is attached.